Two small bugs need fixing. On Mono, closing the selected query tab when it isn't the last tab leaves no page shown, while Windows moves to the next tab. Also, a failed statement's time in the history includes however long the error dialog stays open. The history should show only the statement's own run time, and closing a tab should behave as it does on Windows.

When a document tab is closed, the code cancels any running operation for it and removes its result surface from resultHost. It then removes the page from tabs.TabPages, disposes it and calls ShowActiveDocument. Windows selects the next tab when the selected one is removed. Mono ends up with no page shown. So before the removal I move the selection forward myself, but only when the closing tab is the selected one and isn't last (SelectedIndex < TabCount - 1). The last tab is left alone. I'd rather do this than pick a page after removal because the platforms then reach the same state before ShowActiveDocument runs. A test should close a middle selected tab and check that the next one is active, then do the same for the last tab.

In the catch block, the stopwatch keeps running until the history entry is recorded. That probably happens after the error dialog is shown. Calling watch.Stop() first in the catch records the statement's own elapsed time for both the cancelled and the failed outcome. A test should check that a failing statement's recorded duration does not grow while the dialog is open.